Several enemy movement behaviours have no automated coverage, and a regression in any of them would only show up in play. A roly-poly approached from behind should turn to face the hero and later turn back. An enemy bounced by a mushroom, or a hopping enemy, should pass through platforms while rising, collide again once falling, then land and walk on. A fire drinker released by a tornado should return to its hover height and resume hovering. I want tests in the enemy test suite that pin each of these down.

The enemy suite already covers stopping movement and which way an enemy faces after hitting a wall. It builds scenes with CombatWorld, sends collision and trigger messages by hand, and advances time with Engine.RunFrames. Nothing checks the movement states that change over time: turning around, one-way platform passage while airborne, and recovery from a tornado. Those involve timers and layer switches that are easy to break without noticing, so I want each covered end to end through the public fields that gameplay reads.

For the roly-poly, I spawn an EnemyBugRolyPolyFatFlip at the origin with FlipBackTime and FlipResponeTime both set to 1 second, so timing doesn't depend on prefab defaults. I put the hero at x = -3, behind it. After a few frames its direction should be LEFT. After 60 more frames it should face RIGHT again, and its localScale.x should be positive. Checking the scale as well as the direction enum matters, because the sprite could flip back without the logical direction following, or the reverse. The unusual field spelling FlipResponeTime is what the component exposes, so I use it as written.

The mushroom and hopping cases share one need: a grounded enemy with a real foot contact. I write a small static helper for this. It creates a BoxCollider2D on the Ground layer just under the enemy, sends OnCollisionEnter2D to the foot with a contact at the bottom of the foot's bounds and an upward normal, and runs two frames. For the mushroom, I attach a MushroomBounce to a box that masks the Enemy layer, then send it a collision from an EnemySoldierSpear1's body. The bounce should set the enemy's vertical velocity to 20 and move its foot onto IgnoreCollider. I then force a small downward velocity in place of gravity reaching the apex. The foot should return to the Enemy layer. After landing, the enemy should be grounded with horizontal velocity equal to speedH, meaning it is walking again rather than stuck in an airborne state.

For EnemyHopping, I set hoppingTime and hopForceDuration to half a second and land it first. About 36 frames should cover the wait, after which vertical velocity should equal speedJump and the foot should be on IgnoreCollider. I keep the velocity assertion exact because the hop probably sets velocity directly rather than adding a force. Again I force a fall and expect the foot back on the Enemy layer. Forcing the velocity keeps the test independent of gravity scale. The edge case worth noting is that the switch must follow the sign of vertical velocity, not a timer.

The fire drinker is built by hand: a root with a Rigidbody2D, Animator, SpriteRenderer and BoxCollider2D on the Enemy layer at y = 5, plus a child view field. A TornadoField root is activated alongside it. I send trigger enter, check isInTornado, send trigger exit, and allow 180 frames. The drinker should leave the tornado state, be back at y = 5 within three decimals, and have isMovementOverride false. The "never dived" case matters because the height it returns to probably has to come from its starting hover height, not from a dive target it never recorded.

Nothing outside the tests should need to change. I'm relying on CombatWorld.Enemy accepting a configuration callback and on TitleScene's Root, Child and Add helpers, which the surrounding tests already use. Frame counts are chosen with headroom over the configured times so the tests aren't flaky.